Several callers open dialogs by naming the dialog kind with an enum value, such as an OK, OK/Cancel, wait or two-choice popup, but the dialog controller only accepts the raw integer type code. Those calls do not compile. Any such named kind should open exactly the same dialog as its integer code, with the same title, text, buttons and callbacks.

`BelviriaDialogController.AddDialog` takes an `int _dialogType` that is one of the `BelviriaDialog` codes (WAIT, OK, CONFIRM), followed by the title, the text, a button mode and the left/right callbacks and labels. Callers around the project name the kind through enums: a top-level `DialogType`, one nested in the controller (including `PopupTwoSelections`), and ones under HGC. An enum value does not convert implicitly to int, so those calls fail. I don't want to rewrite every call site with casts, and I don't want one overload per enum type. So I add a single overload that takes `System.Enum`, converts it with `Convert.ToInt32`, and forwards it to the int version with the same defaults.

I define each enum member as the matching `BelviriaDialog` constant, so the conversion gives the right code. Two nested members both map to CONFIRM, which C# allows. Int arguments still bind to the int overload, so existing calls keep their behaviour. The one risk is an enum with a wider underlying type holding a value outside the int range, which `Convert.ToInt32` throws on. A test should check that each named kind opens the same dialog as its int code, and that int-code calls are unaffected.